When an advanced extraction query that joins several tables is committed, the saved query record loses its join tables. Instead of keeping the valid table names it keeps the invalid ones, so a query from "RUNWAY,APRON" comes back without them. Committed advanced queries should keep every valid table they name.

When the extraction query view model commits an advanced query, it splits the from clause into table names and filters them through `TableNameValid`. The condition is negated, so only names that fail validation end up in `froms`. The nearby comment even records that "A,B C,D" saves "B C". A complete query over RUNWAY and APRON therefore stores an empty from clause. The fix is to drop the negation so the valid names are kept, and to correct the comment so that it says "A,D" is saved. Validation is still needed to strip a malformed entry like "B C", so removing the filter is not the answer. Inverting the condition is the whole fix.

The test builds a complete advanced query from "RUNWAY,APRON" and commits it. It then checks that the record's `FromClause` is exactly "RUNWAY,APRON", which pins down both order and the join separator.